Several extension methods in the localization helpers for gesture actions, contexts, components, section choices and gesture menu icons compute a switch expression into a local variable and then return that variable on the next line. The temporary adds nothing, and in places it is followed by stray blank lines. The same pattern shows up in a few view models and managers. The wanted outcome is that these helpers read as a single expression returned directly, with behaviour unchanged: the same strings, the same "Not localized:" and "Unknown" fallbacks, and the same null icon result. This makes the code shorter and consistent with the rest of the codebase.

Each method in the extensions class has the same shape. The string-returning `Localize` overloads and the nullable-returning `GetMenuIcon` assign a switch expression to a local, named `result`, `value` or `menuIcons`. They then return that local unchanged. Nothing else happens between the assignment and the return: no logging, no mutation, no second branch. The local is pure ceremony, and the methods get longer without gaining clarity.

The cleanup is to return the switch expression directly. I prefer this to other options the code might suggest, such as expression-bodied members, because it keeps the existing method bodies and XML doc comments intact. It also keeps the diff minimal and matches how the sibling files are being tidied. In those files the switch is assigned straight to `InfoValue` or `Animation`, or returned directly, rather than staged through a temporary.

The one place I need to think about typing is `GetMenuIcon`. Today the local is explicitly declared as `MenuIcons?`, and that declared type gives the switch expression a target type. The switch also has a `_ => null` arm. When I return the switch directly, the method's declared return type `MenuIcons?` becomes the target type, so mixing enum members and `null` still compiles. I should build to confirm this, but C# switch expressions are target-typed in a return position. The string overloads are unaffected because every arm is a string, including the interpolated "Not localized: {action}" fallbacks and the "Unknown" fallback in the `SectionEnum` overload.

Behaviourally, nothing should move. Every arm keeps its mapping. LeftDisk and RightDisk both still map to the touch panel resource. The section labels are still upper-cased with `ToUpper()`. Unlisted values still fall through to the same defaults. The comment above the action switch remains true: several actions share a resource, and unlisted ones produce "Not localized: " plus the enum name rather than throwing. Evaluation order is unchanged because the resource lookups happen only for the matched arm, as before.

Alongside this, the same pattern in other classes should be cleaned up in the same pass. These are the software-link info value setter, the spatial tile's mode conversion, the introduction sheet reset, and the ANC hero tile animation setter. In the ANC tile and the software link, the value is assigned to a property rather than returned. The property is still assigned exactly once, in the same place: on the main thread via `InvokeOnMainThread` in one case, and before the background ANC level read in the other. I should check that no other code depended on those locals, but they were scoped to the block and only read once.

Existing tests, if any, should keep passing untouched. Useful pins would do four things. First, call `Localize` on a mapped action, context and component and assert the resource string. Second, call them on an unmapped value and assert the exact "Not localized: " prefix plus the enum name. Third, check that `SectionEnum` left and right are upper-cased and an unknown value yields "Unknown". Fourth, check that `GetMenuIcon` returns null for an unmapped action and the expected icon for a mapped one, such as PlayPause.